In the host scene we build for the froggy jump mini-game, coins come up without their effect objects. The special coin and each platform's coin have nothing set for CoinHitEffect or CoinToFrogEffect. So when the frog takes a coin, or the coin magnet pulls one in, the coin's code probably hits a null reference, or at best shows no feedback. Every coin should carry both effects, hidden until the game switches them on.

Right now the froggy jump setup builds the special coin through FroggyPickup with the MiniGameFroggyJumpObjectCoin component. The platform builder adds the same component to a "PlatformCoin" child, which has a trigger SphereCollider and starts inactive. Neither path fills in the coin's CoinHitEffect or CoinToFrogEffect fields. The coin code probably activates CoinHitEffect when the frog collects the coin, and CoinToFrogEffect when the magnet draws it toward the frog. With those fields left null, that either throws or silently does nothing.

I'll write one small helper that takes the coin component, creates two children named after the fields using Child, assigns them, and deactivates them. Both places call it. On the special coin I fetch the component with GetComponent on what FroggyPickup returns. On the platform coin I pass in the result of AddComponent. Keeping the wiring in one helper stops the two coin kinds from drifting apart. I'm using empty child objects rather than real particle prefabs because the host only needs something real the game can toggle. Starting them inactive matters: the game switches them on when the frog takes a coin or the magnet pulls one, so they should begin switched off.

The platform coin itself starts inactive. Its effect children are nested under it, so they stay hidden until the coin appears and the game switches them on. I still need to check how the coin code reads these fields, in case it also expects a particle component on them. A test should pin down that both coin kinds end up with non-null, inactive children named CoinHitEffect and CoinToFrogEffect, and that collecting or magnet-pulling a coin no longer throws.